When an ENUM soft parameter references an enum id that matches no entry in the drive customization's enums, the generated code still emits a pt_Value line using whatever VarGlobalName the parameter already had. That can point at a stale or nonexistent global and break the generated code. Such parameters should get no global and no pt_Value line.

In the globals section, an ENUM parameter whose EnumId finds a match in SoftParameterEnums gets VarGlobalName set to "GlobalFor" plus its Tag, and a declaration is appended. When nothing matches, nothing is declared, but VarGlobalName is left untouched. It may be a leftover from an earlier generation pass or some other assignment. Later, when the parameter entries are written, the branch after the ValuePointerOverride check unconditionally emits "pt_Value := ADR(VarGlobalName)". So the generated text refers to a global this pass never declared, or it emits ADR() around an empty name.

I'll clear VarGlobalName to null in the no-match case, so the parameter's state reflects what was actually declared. Then I'll make the pt_Value branch emit only when VarGlobalName is non-empty. I'm not removing the parameter from the output entirely, because its other fields may still be meaningful. The ValuePointerOverride path stays first and is unaffected. Other branches that set VarGlobalName probably always assign it, but that still needs a look.

A test should cover three cases. An unmatched enum parameter carrying a preset VarGlobalName gets no GlobalFor declaration and no pt_Value. A matched one still gets both. An override still wins.